The error-message extraction in ApiErrorRule carries redundant temporaries and a duplicated local for the JSON value kind. These make a short parsing path harder to read than it needs to be. Tidy it so the intent is plain, with the returned messages unchanged.

Today, when the input is null, empty, or does not start with '{', the method trims quote characters into a temporary text2 and returns it, or "" when it is null. Otherwise it parses the input with JsonDocument. It then copies rootElement.ValueKind into valueKind, copies that again into jsonValueKind, and returns the raw text if the kind is not Object. Both temporaries only hold values that are used once. I can return text?.Trim('"') ?? "" directly and compare rootElement.ValueKind against JsonValueKind.Object inline.

Behaviour should stay identical. Null still yields "", a quoted plain string is still unquoted, and a non-object JSON root still returns the input as-is. The rest of the try block stays as it is. This belongs to the same sweep of small redundancy cleanups going on elsewhere. A test should check null, empty, quoted non-JSON text, and a JSON array input, and each should return what it does today.